In the trek summary analytics, the local holding the stands' total buck kills is named `critterKillPerTrek`. It feeds the BucksKilledPerTrek attribute, so the name does not match the value. Readers could mistake it for a generic critter count. Rename it to describe what it holds, with no change in behaviour.

In SummaryReportManager, the region that builds the Localytics dictionary reads GetStandsTotalBuckKilled() from the TrekSummaryTracker into an int called critterKillPerTrek. It passes that value to GetStringForBucksKilled under LocalyticAttribute_BucksKilledPerTrek. The region comment still talks about "critters killed per trek". The variable name suggests any critter, but both the source and the attribute concern bucks only, so the name reads wrong when you audit which metric is which.

I'll rename the local to bucksKilledPerTrek and update its single use. It is a local, so nothing outside this method is affected. The value, the attribute key and the string conversion all stay as they are. This tidy-up fits alongside similar cleanups elsewhere, such as dropping redundant casts and temporaries. No new test is needed beyond confirming that the dictionary still gets the same BucksKilledPerTrek entry for a given kill count.